The batched GetByIdList for viewProductCompanyQty shrinks the caller's idList as it goes, so afterwards the caller holds at most 400 ids and not the full list it passed in. Callers that reuse their list get wrong data. The method should fetch the same batches and leave the caller's list unchanged.

Today GetByIdList loops while idList.Count is greater than 400, takes a batch of 400 with Take, and per its summary removes each batch from the list it was handed. The remainder then goes out in a final call. Because idList is the caller's own List<long>, the caller is left with at most 400 ids, and the summary states this outright. Any caller that reads or reuses its list after the call sees a truncated list. The simplest fix is to rebind idList to a copy with ToList() at the top, before the loop. That keeps the existing Take-and-remove loop and its 400, 400, then 100 batching intact. The other option is rewriting the loop to index through the list without removing anything, but that is a bigger change for no gain.

The same consuming pattern appears in several sibling services: the product catalog, POS catalog, QuickBooks AR, customer detail and sales lookup services, plus their SKU variants. They should get the same copy so behaviour is consistent, and every summary or comment that says the list is consumed needs rewording. An empty input still works, since the copy is empty and the final call runs as before. A test should pass 900 ids, assert the query batches are 400, 400 and 100, and assert the caller's list still holds all 900 ids in their original order afterwards.